The main window tests need a reliable way to open the real main window as the program builds it and close it again at the end of each test. Closing it now can pop the unsaved-project prompt and block the run. A dialog answer that a test queued but never used can fire in a later test. Tests also need a simple way to answer a save or open file dialog with a path.

The test helper can already read and write private fields, call handlers, and queue an answer for a modal dialog with Answer. Answer starts a timer that watches for the dialog, runs the action on it, then stops itself. Nothing keeps track of these timers. If the expected dialog never appears, the timer keeps running and may answer a dialog in a later test. I'll keep every timer Answer starts in a static list. A teardown helper then stops and clears them all, sets projectModified to false through the existing Set, and closes and disposes the form. Clearing the flag avoids the save prompt, which would otherwise be modal and hang the test. That is simpler than queuing an answer for the prompt in every test. The matching opener creates the mainForm, shows it and pumps events once, so the load and shown handlers probably run before the test acts.

For file dialogs, the helper returns an action that types the path into the editable name box and clicks Save or Open. It finds the box as a plain ComboBox in DropDown style, skipping derived types, and it depends on English button text. A test should check that closing never prompts and that a stale answer does not spill into the next test.